The end-to-end build test (J1) never checks what the shop says a dirt road costs, or whether placing roads changes the player's coins. Roads are meant to be free: the shop entry should read "Free", and dragging one road and tapping to add another should leave the coin balance where it was after paying for the well. A wrong price label or a hidden charge would go unnoticed today. The test comment should also describe this. Locked production slots in the animal menu each need their own price, and that test gets the same kind of check.

Today J1 opens the shop and checks that a tap on a taken spot is refused. It then drags the well to a free spot, reads the soft balance (expected 500) and the placeables, and checks the well's components in the tree. After that it reopens the shop, picks the dirt road, drags it to build-spot-2, taps baker-home, and checks the count of road-dirt placeables (4). Nothing in the test looks at the road's price in the shop or at the coins after the roads go down. So the test still passes if roads start charging or the shop shows a wrong cost.

I'll add a tree dump of shop-road-dirt right after clicking ShopButton and before clicking the item. Clicking probably closes the shop and starts placement, so the entry has to be read while the shop is still open. Then I assert that its Cost TextMeshPro reads "Free". At the end of the script I'll read currencies.soft.balance again. The existing balance assertion passes true to State, which probably selects the latest reading. If so, it would now read the balance after the roads and still expect 500, which pins down that roads are free without a second assertion. I still need to check what that flag does, and add an explicit check if it takes the first reading instead. The comment above the test should say the road comes from the shop free and the coins stay as they were.

The animal production menu gets a matching fix. Until now only the slot at index QueueSize got unlock data. Every locked slot should instead get its own soft and premium price for its index from BuildingManager. J5 should then assert that both prices, 50 and 100, appear with the currency sprite. It should also check that the Timer and RushCost are gone from the slots once the slot is rushed.